The dashboard progress view builds its bottom-panel disable/enable events by passing an explicit null payload to SimpleEventWithId. That is noise for events that carry no data. These call sites should use the simpler id-only form so they stay consistent with how payload-free events are raised elsewhere.

When the dashboard progress view is shown, the code builds a SeriesAction. It first dispatches "DisableBottomPanelEvent" through DispatchEventAction. Then it adds the node to the FeatureTopMost holder, prepares the view and waits for the "show" state. Hiding runs the reverse: it waits for "hide", removes the node, and dispatches "EnableBottomPanelEvent". Both events are built with SimpleEventWithId(id, null). The null is just a placeholder for "no data", and it ties these call sites to the two-argument signature.

I'll switch both to the id-only construction. I am probably relying on SimpleEventWithId having, or gaining in another file, a constructor that takes only the id. I need to confirm that constructor exists and leaves the payload in the same state as an explicit null, so listeners for the bottom-panel events see no difference. Other callers that pass null should probably get the same treatment. A test should check that show still sends "DisableBottomPanelEvent" and hide still sends "EnableBottomPanelEvent", each with an empty payload, in the same order within the series.